The settings service's private save and load helpers take their storage argument under cryptic names, `sve` and `ld`, that say nothing about what the parameter is. Anyone reading or debugging how settings are persisted has to stop and decode them. They should read plainly.

`Save`, `Load` and the static `LoadSetting` each take an `IStorage`. `Save` names it `sve`, and the other two name it `ld`. `Save` walks `GetStoreableSettings(storeAs)` and calls `Save` on the storage for each setting. `Load` hands each setting to `LoadSetting`, which asks the storage for an object of the setting's type and assigns it when it is non-null and the setting is an `IAssignableSetting`. The same kind of object carries two different abbreviations depending on direction, which is confusing. I'm renaming all three to `storage`. That matches the type, and it works for both reading and writing, so I avoid names like `saver`/`loader` that would keep the split.

This is a pure rename of private parameters and their uses inside these methods. Signatures seen from outside, call sites and behaviour stay the same. I'm doing the same kind of cleanup on other unclear locals elsewhere in the codebase. No new test is needed; the existing settings save/load tests, if any, should still pass unchanged.